On the torque current-loop tuning page, typing a new real proportional gain can also change the integral gain register, and typing the integral gain can change the proportional one. Typing one gain should rewrite only the gain that was typed.

Today the RealProportionalGain setter stores the typed value in _kpValue, and the RealIntegralGain setter stores it in _kiValue. Each then calls convertRealTorquePIToMotionLab, which recomputes both register gains and the shared ConstantScaling. The untouched gain is taken from whatever _kiValue or _kpValue already holds. That value can be stale, or probably rounded for display. The settings page shows the integral gain rounded to six decimals. With ProportionalGain 16384, IntegralGain 1000 and ConstantScaling 1, the exact integral value is 2·1000/2^15, but the displayed one is 0.061035. Converting that rounded value back can land on a different register value.

So, before converting, I refresh the other gain at full precision from the current drive registers: 2^ConstantScaling · gain / 2^15, read through _motionController.ConfigHelperSync.CurrentLoopSettings. I do this instead of editing the conversion so that its shared-scaling logic stays as it is. The MCSettings torque view model needs the same treatment, reading from _currentLoop. A test there should set those registers, check that the page shows 1.0 and 0.061035, type Kp 1.5, and expect registers 24576, 1000 and 1.